When something in a view model's try block fails (an API call, parsing, anything), the exception goes to App Center and the screen stays as it is, with no word to the user. Users should be told that something went wrong, so they are not left looking at a stalled or empty screen.

In this view model, two methods end in a catch block that only reports the exception, and its InnerException, to App Center through Crashes.TrackError. One of them also writes the stack trace to the console. That is fine for diagnostics, but the user gets no feedback. Sibling view models have the same gap, so I want the same fix everywhere. After the tracking calls, I'll await pageDialogService.DisplayAlertAsync with AppResources.Error, AppResources.Something_Went_Wrong and AppResources.Ok. That reuses strings that already exist rather than showing the exception message, which is not meant for users.

Elsewhere some paths already use a ShowAlert helper, and one constructor starts its load with Task.Run. Showing a dialog from a background thread may fail, so that caller moves to BeginInvokeOnMainThread. The catch blocks here should probably also run on the UI context, but that still needs a look. A test should force the service to throw and check that the alert is shown exactly once.